The program has to build and run on the classic .NET Framework (and under Mono), but the update code still calls APIs that only exist in newer .NET. Fetching the update manifest, downloading the installer with progress, computing a file's SHA-256 fingerprint, and preparing the install script that restarts the program all rely on those APIs. The wanted result is the same update behaviour on the older runtime. A failed manifest request must still fail, the 20-second limit and cancellation must still apply, the hash must stay uppercase hex, and the program must restart from its own executable.

Today the manifest is read with `Http.GetStringAsync(fresh, token)`. The download reads with `ReadAsStreamAsync(ct)` and moves data through `Memory`-based `ReadAsync`/`WriteAsync`. `FileSha256` uses `SHA256.HashData` and `Convert.ToHexString`. `StartInstall` takes `Environment.ProcessId` and `Environment.ProcessPath`. None of these overloads or members exist on .NET Framework. That is the whole cause: the logic is fine, but the surface it calls is not there.

For each call I pick the nearest equivalent that keeps the behaviour. For the manifest, `GetStringAsync` with a token has no Framework overload. So I call `GetAsync` with the linked token, then `EnsureSuccessStatusCode`, then `ReadAsStringAsync`. `GetStringAsync` also throws on a non-success status, so an error page is still never parsed as a manifest. `GetAsync` buffers the body by default, so the 20-second linked token probably still covers the content even though `ReadAsStringAsync` takes no token. For the download, the `Stream` is read without a token, and each copy call uses the array overloads with `ct`, so cancellation during the copy still works. For the hash, `SHA256.Create().ComputeHash(fs)` plus `BitConverter.ToString(...).Replace("-", "")` gives the same uppercase 64-character hex that `Convert.ToHexString` gave. That matters because callers compare it against the manifest value.

For the process, `Process.GetCurrentProcess().Id` replaces `ProcessId`. For the path I use `Reflection.Assembly.GetEntryAssembly()?.Location` and keep the existing fallback to `AppContext.BaseDirectory` plus "PC Sunscreen.exe". Under Mono the process path would be the runtime rather than our exe, so the entry assembly is the better choice anyway. The null-conditional keeps the fallback reachable if there is no entry assembly. The same substitutions are needed elsewhere: in the running-copy checks, in the publish dialog's hashing and process wait, and in the DPI setup, which moves to configuration. I should still look through the project for any other newer-only calls.

A test should check that `FileSha256` of a known file equals its expected uppercase hex with no dashes. It should check that a manifest request answered with an error status throws rather than returning text. It should check that cancelling `ct` mid-download stops the copy. Finally, it should check that the generated install script names the current process id and the executable's path.